The node-unlock checks in MetaManager work out how much of a stage list is complete by reading whichever player the manager holds, not the player the caller passes in. When a caller asks whether a given player has finished half of a node, the answer can come from a different player's progress. Completion and unlocking should follow the player that was passed in. Separately, analytics calls should be able to leave out the label and value when there is nothing useful to send.

In the unlock code, the caller takes a player and works out the percentage for its root stage list. It does the same again for each previous node in subTreePrevNodeList, counting a node as passing at 0.50f or more. Both of these call GetCompletionPercentage with only the stage list and the level count. Inside that helper, player.GetLevelCompletionStatus(name) therefore reads the class's player field, and an existing comment already says so. Any run where the passed player and the field differ gives wrong unlock results. A test that builds its own player state will hit this.

The fix is to make the helper take a MetaPlayer and have both call sites pass their own player, then delete the comment. The helper's loop body can stay as it is, because the parameter now shadows the field. I could instead assign the field before each check, but that adds hidden state and is easy to break. An explicit parameter keeps the helper pure. The helper is private, so only these call sites change. It still counts a stage as done only when it is LEVEL_COMPLETE_AT_UNDER_PAR or LEVEL_COMPLETE_OVER_PAR.

Apart from that, I'm giving TrackEvent defaults for label and value ("" and 0), so callers that only have a category and action can skip the placeholders. Existing four-argument calls are unaffected. Tests should check that when the wood and metal nodes are each half complete, Mixed unlocks, and that one level under half keeps it locked. These need to be driven through the player obtained from the manager.